The "export Excel" command in the main window writes a generic general workbook. It does not write the approved workbook users get from the published Excel, with its CFDI importer sheet and issued and received invoices split by the dossier's RFC. The export should produce that same approved workbook, so the two outputs match.

Right now ExportExcelAsync in MainViewModel runs the licence check for current.Profile.Rfc and then writes the file through ExcelExporter.ExportGeneral with GeneralExcelFormat.Complete. That is a different layout from the approved workbook the published Excel produces. The fix is to call ApprovedExcelExporter.Export instead, inside the same FiscalUi.ExportFile and Task.Run wrapper. I pass null for the third argument and the dossier's own RFC as the reference RFC. The reference RFC is what decides which invoices count as issued and which as received, so it has to match the RFC the licence check already uses. I'll note that in the comment.

The licence call stays where it is, before IsBusy is set. Because it uses DPAPI, a test can't drive the view model itself. Instead the test should import three invoices into a dossier and make the same exporter call. Then it should check that "Importador CFDI" D2 holds the RFC and that Emitidos and Recibidos each list only their own UUID. The third-party invoice should appear in neither sheet.